The end-to-end tests always run the service inside an AppDomain through the test's own host. The way the service is actually installed and run on Linux, with mono-service reading VirtuiService.exe.config next to the exe, is never exercised. So nothing checks that the installed service starts from its own folder and config, serves commands, and shuts down cleanly when it gets SIGTERM. I want the test harness able to launch the service the way it runs in production, and a test that proves it starts, answers a command, and stops on TERM.

Today ServiceRun writes the adjusted config to VirtuiService.exe.config inside Dir. It then starts the service in an AppDomain via ServiceHost and waits until m_host.IndicatorInitialized is true and the command port is listening. Dispose stops the host, unloads the domain, and kills any helper processes in m_processes. None of this goes through mono-service. A broken exe.config lookup, a working-directory assumption, or bad TERM handling in the real service process would therefore go unnoticed.

I'll add an optional monoService parameter to the constructor, so existing callers are untouched. Everything up to and including config editing stays shared: ports, watchdog, log appender path. When the flag is set, I copy the whole build output (AppDomain.CurrentDomain.BaseDirectory) recursively into a "service" folder under Dir. The config gets saved beside the exe there, because mono-service reads VirtuiService.exe.config from the exe's location. Then I launch mono-service with -l pointing at a lock file in Dir, -d at that folder, and the exe path. mono-service detaches, so I wait up to 20 seconds for the launcher itself to exit. After that I poll until the lock file exists and is non-empty, which avoids parsing a half-written file, and read the daemon's pid from it. Readiness is just Listening(CommandPort), since there is no in-process host to ask about IndicatorInitialized. Then I return early, before the AppDomain path runs.

I'm not hand-rolling a daemonising launcher or using Process.Start on the exe directly, because the point is to test mono-service's behaviour itself: the lock file, -d, and signal handling. Reusing the existing config editing keeps both modes on identical settings.

Cleanup matters because the daemon is not one of m_processes. ServicePid is 0 in AppDomain mode. In Dispose, if it's non-zero and /proc/pid still exists, I kill it, so a failing test doesn't leak a service holding the ports. The Running check also covers the normal case where the test has already TERMed it. Running via /proc is Linux-only, which matches mono-service. Listening and Running become public static so the test can use them directly.

The test starts a run with LC1.LOAD=10 in mono-service mode and waits for SC1.XG to return "10.0 kg", proving the copied config and box arguments took effect. It then sends kill -TERM to ServicePid, and the process must disappear within 20 seconds. Afterwards the command port must no longer be listening, which pins down that TERM produces an actual shutdown rather than a hang.